Throughout the asset module, asset types are passed around and compared as bare integers: 0 for a junction, 5 for a water pipe, 8 for a sewer conduit, 9 for a subcatchment, and so on. The same number means different things depending on whether a water or a sewer network is loaded. That makes the find-asset code, the export jobs and the coordinate readers hard to read, and easy to get wrong. I want every asset type referred to by a readable name that says which network it belongs to, with no change to the numbers or to what the tool does.

In this form, the handlers that look up an asset by ID set `m_nAssetType` to a literal and call `AssetModule.SelectAssetByID` with the same literal. When no model is loaded, the asset is found by ID on its map layer. The water junction path uses 0, the sewer junction path uses 0, the water pipe path uses 5, the sewer conduit path uses 8, and both subcatchment paths use 9. The export jobs and the coordinate-reading switch statements repeat the same pattern, with `case 0:` through `case 5:` for water and `case 0:` onward for sewer. Nothing in these places says what a number stands for. The reader has to know the convention, and must also know which network family the surrounding branch handles.

The real hazard is that the two families overlap. Water 0 and sewer 0 are both junctions. After that they diverge: water 1 is a tank and sewer 1 is an outfall, water 5 is a pipe and sewer 5 is an orifice. A single shared set of names would hide that difference. So I am adding two enums in `CyneTra.Core.Common`. `WaterAssetType` covers Junction, Tank, Reservoir, Pump, Valve and Pipe at 0 to 5. `SewerAssetType` covers Junction, Outfall, Divider, Storage, Pump, Orifice, Weir, Outlet, Conduit and Subcatchment at 0 to 9. Each value must match the literal it replaces exactly, because these integers probably also choose layers inside `SelectAssetByID` and are used as keys elsewhere.

I am casting to int at each use site rather than changing `m_nAssetType`, `AssetExportJob.AssetType` or the `SelectAssetByID` parameter to an enum type. The field and those signatures are int today and are shared across several files. Changing their types would spread into every caller, and into any code that stores or compares the raw number. It would also force a choice between the two enums in places that serve both networks. The casts keep behaviour exactly the same while giving each literal a name. Stronger typing can come later if it proves worthwhile.

Each replacement has to use the enum for the branch it sits in. In this file, the junction lookup near the top is the water path, so it uses `WaterAssetType.Junction`. The one that follows is the sewer path and uses `SewerAssetType.Junction`. Pipe lookups use the water enum, while conduit and subcatchment lookups use the sewer enum. The model-loaded subcatchment branch sets `m_nAssetType` too, so it gets the same treatment. The file needs a using for `CyneTra.Core.Common`. The export-job list and the coordinate switch statements in the other utility files need the same conversion, and they probably need the same using. I should still look for any remaining bare literals that compare asset types, so the convention doesn't end up half applied.

A test should check every enum member's integer value against the old literal: water Junction 0 through Pipe 5, and sewer Junction 0 through Subcatchment 9. That way an accidental reorder breaks the build's tests rather than the map selection. Beyond that, looking up a junction, pipe, conduit or subcatchment with no model loaded should still select the same layer feature and record the same type and ID as before.